The enemy deactivation timing line, along with several UI scripts, has casts the compiler doesn't need, and the IDE flags them as redundant. These should be cleaned up so the code reads clearly and the warnings go away, with no change in what the game does.

Right now `Invoke("Destroy", ...)` divides the root playable's `GetDuration()` by `(float)GetSpeed()`. Both return double, so narrowing the speed to float gains nothing: the division promotes it straight back to double. That cast only adds noise and a small, pointless loss of precision. I'll drop the inner cast on the speed and keep the outer `(float)` around the whole quotient, because `Invoke` takes a float delay. The timing the comment describes still holds: a 4 s asset at speed 2 still schedules `Destroy` after 2 s.

The same cleanup applies elsewhere. The `as GameObject` casts after the generic `Instantiate` calls go, and so do the `(float)` casts on int denominators when the numerator is already a float, as in the exp-bar fill math. I'm deliberately not rewriting the repeated `GetComponent<PlayableDirector>().playableGraph.GetRootPlayable(0)` lookups here, so that this stays a pure cast cleanup. A test should pin down that the deactivation delay still equals duration divided by speed.